Auto mode never advances the chosen progression. Once started, every round stakes the first-step bet of one smallest chip, whatever the previous result was. With 1-3-2-6 picked, the second round should stake a different multiple of the chip after the first round settles, but it stays at one chip. Auto betting should follow the selected progression from the second round on.

startAuto sets autoFirstFlag so that nextAutoMode skips the win/loss step on the first round, because there is no earlier result yet. Nothing ever clears the flag, so nextAutoMode keeps treating every round as the first. The stake stays at one smallest chip for the whole session. The existing test used 1248cable and asserted a bet of 100 on both rounds, which is exactly the stuck behaviour, so it could never catch this.

I will clear autoFirstFlag at the end of autoShoot, after checkAutoIsEnble(Coin) and AutoWait(), once that round's bet is down. I could instead clear it inside nextAutoMode. Tying the clear to the bet actually being placed keeps the first-round meaning exact: the win/loss step is skipped only until a real round has been played. If autoShoot leaves early before that point, which still needs a look, the flag probably stays set, and that is fine because no round went down. I will also update the startAuto summary to say where the flag is cleared.

The test switches to the 1326 page, bets Banker for 10 rounds, and first checks the counter at Stop auto(9) with 100 on the banker slot. After the scripted round, where the banker lost, it expects Stop auto(8) and 300, three chips, on that slot. This pins down that the progression moves past its first step. Stopping should still clear the seat's bet and reset the button text to Auto.